The parameter-file parser is hard to read. The key and value split from each line are held in variables called `spaces`, `secondWord` and `remainins`. The comment also gives the wrong first-word length for "cl_iter 5000000". Clearer names and a correct comment would help maintainers without changing how files are parsed.

For each line, the parser lowercases it and cuts off anything from "//" onward. It then counts the characters before the first whitespace and splits the line there. The part before the split is the key and the rest, trimmed, is the value. The names work against this. `spaces` is really the key's length, `secondWord` is actually the first word, and `remainins` is a misspelling. The comment says the first word of "cl_iter 5000000" is 12 characters long, but "cl_iter" is 7. I'll rename these to `key_length`, `key` and `value` and fix the comment to say 7.

This is a pure rename, so the Substring bounds, the Trim calls and the update-or-add logic on `_param` stay the same. Blank and comment-only lines still end up as an empty key with an empty value, which the existing comment already documents. A useful test would parse a line like "cl_iter 5000000 // note" and check that `_param` holds the key "cl_iter" with the value "5000000", the same as it does now. In the same spirit, the timer formatting helper `GetTimes` uses a string named `test` to collect its output, and I'll rename that to `times` too.